The SegmentDhcpConfig initializer cmdlet, along with its sibling Initialize-* model cmdlets, declares its verb through the wrong PowerShell verb class. It also carries a leftover using directive for the VimAutomation error-handling namespace. Both should be cleaned up so the cmdlets declare the verb the right way and no longer pull in that dependency.

Today the class InitializeSegmentDhcpConfig is tagged with Cmdlet(VerbsCommon.Initialize, "SegmentDhcpConfig"). In PowerShell, Initialize is defined on VerbsData, not VerbsCommon, so the attribute names the verb through the wrong class. The file also imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling. That import is probably unused here, and it ties this module to the VimAutomation SDK. I switch the attribute to VerbsData.Initialize and drop that using.

This needs to be the same across the whole Initialize.Model namespace. The sibling SegmentDhcp, Mps, MiscConfig and SegmentConnectionBindingMap cmdlets get the identical edit, and some of them lose several VimAutomation usings at once. I still need to check that nothing in this file uses a type from the removed namespace, otherwise the build breaks. The cmdlet name should still resolve as Initialize-SegmentDhcpConfig. A test should confirm that the command is discoverable under that name and that the module compiles without the VimAutomation references.